The property that reports whether access management is active is misspelled "AccessManagmentActive" on the access manager interface and its implementation. Callers have to type the wrong spelling, which is confusing and hard to search for. It should be correctly spelled everywhere, with unchanged behaviour.

The page editor's context-menu code decides whether to enable the "protect page" menu item from the access manager's active flag. It enables the "remove protection" item only when that flag is true and the page already has an AccessUserId. The flag is declared on the access manager interface as AccessManagmentActive, a misspelling, and the implementing class repeats it. Every call site therefore has to use the wrong spelling.

I'm renaming the property outright to AccessManagementActive on both the interface and the implementation. I'm not adding an alias, because keeping the old name alongside would keep the typo around. Since this is a compile-time rename, every other reference has to be updated in the same change or the build breaks. That includes this menu code and probably others elsewhere. No logic changes, so the two Enabled conditions stay exactly as they are. A test, if any, only needs to confirm that both menu items still enable and disable as before.